The plugin field and the finder helpers still carry the old WELVORIO product name, while other parts of the code base are moving to HRB naming. In the partition-deletion command and its sibling commands and dialogs, the references to the shared plugin object and to the wall-finding and pick-filter helpers should use the HRB naming consistently. That way the project compiles against the renamed base members and the code reads coherently. Behaviour must stay exactly as it is: same resource strings, same undo steps, same display filters, same Nemetschek handling.

The command deletes wall partitions. Its three constructors each check whether the plugin reference inherited from the base command is null and return early if it is. Otherwise they load the "DeleteAllWalls" text through GetStringFromResMan and switch on the wall display filter, except when the Nemetschek constructor gets the call from Nemetschek. The execution path gets the NC tree from Raltalia when the call does not come from Nemetschek and builds a TimberFinderFromTree. It collects the wall IDs, records an undo step labelled "DeletePartition", and refreshes the solid model. The layer-deletion helper shows "NoPartition" when no layers exist and hands off to WallFactory.DeletePartition.

All of that goes through a base-class member named mPlugInWELVORIO and a finder method named GetWELVORIOWalls. The base command class and TimberFinderFromTree are taking on HRB names: mPlugInHRB, GetHRBWalls, FindHRBWallFromPickedID, SetHRBPickFilter. Once they do, every derived class that uses the old identifiers stops compiling. So this file needs a purely mechanical rename of each use. It is the same edit the sibling commands need, such as the manual layer point adjustment and the single-wall partition delete, and the collect-build-section dialog needs it too.

I could keep the old names as forwarding aliases on the base class and leave callers alone. That would leave two names for one plugin reference, and the code would keep the mixed naming this work is trying to remove. A straight rename keeps the compiler as the checker: any use I miss fails to build and cannot silently point at something else. I also keep the namespace SeldeNia.WelvorioCommands.Edit and the class names as they are. Renaming namespaces would touch far more files and every reference to those types, which goes beyond the identifier cleanup.

Edge cases are about keeping things exactly the same. The null check on the plugin must still guard every constructor in the same way. The Nemetschek path must still skip loading the text and setting the display filter, and it must still use the tree passed in through SetTree, with parId left at 0. The resource keys "DeleteAllWalls", "DeletePartition" and "NoPartition" are string literals, not identifiers, so they must stay untouched even though they sit next to renamed code. The layerIndex passed to ItemVal still has no range check. The comment there says a bad index throws and the catch reports it. That behaviour stays as it is, and this change does not try to alter it.

Other places to update: every other subclass of the command base, every dialog built on the same plugin base, and any remaining callers of the renamed TimberFinderFromTree methods. These probably include more files than the ones I have open now. A project-wide search for the WELVORIO spellings of the member and method names will find them. Mentions inside string resources or namespaces need a separate, deliberate decision and should not be swept up here.

Because the change is a rename, a successful build is the main check. A regression test that is still worth having would run CmdDeletePartition with a known tree and confirm three things: the wall IDs found match the ones found before, the undo entry carries the "DeletePartition" text, and an empty layer list still produces the "NoPartition" message and returns false.